Several pieces of the programmatically built UI are incomplete. The upgrade tutorial cannot find the upgrade items in the tray or the button that finishes upgrading, so it cannot point at them. The side quest status icon and the result screen's quest star have no sprites to switch between, so they show nothing useful for done or failed quests. The pause menu's open-state controller also sits directly on the shared UI root rather than on its own object. All of this should be wired up so the tutorial, quest indicators and pause menu behave correctly.

The upgrade screen builder creates one UpgradeItemUI per upgrade from the "Prefabs/UpgradeItemUI" prefab, names it after the upgrade and renames its price text, then adds a "done" Words button whose trigger calls FinishUpgrade. Nothing on those objects lets the upgrade tutorial locate them. The tutorial probably looks objects up by tag, so I want each item tagged with its upgrade's name and the done button tagged "DoneUpgrade". Setting a tag at runtime requires the tag to exist in the project's tag list, so I need to check that every upgrade name and "DoneUpgrade" are registered; otherwise Unity throws when the tag is assigned. I'll leave a short comment on the item tag so its purpose is clear.

To tag the done button I need a reference to it, so I split the chained Words(...).OnTriggered.AddListener call into a local, set its tag, then attach the listener. The behaviour of the button stays the same.

In SideQuest, the status icon gets a SpriteState with only its image set. A SpriteState presumably swaps between entries in a sprites array by index, and with no array it has nothing to show. I'll supply "Sprites/QuestFailed" and "Sprites/QuestDone" in that order. The ordering matters: SideQuestUI probably selects index 0 for failure and 1 for success, which I still need to confirm against how it drives the state. The same problem exists in the result screen. The quest star is created inline as a bare SpriteState with no image and no sprites. I'll create the "quest star" object first so I can add both an Image and the SpriteState to it, with "Sprites/NoQuestStar" then "Sprites/QuestStar". That again assumes index 0 means the star was not earned, which ResultUI should be checked for. The "logo" SpriteState in the same call is also bare, but I'm not changing it here.

For the pause menu, the AtomsBoolController is added directly to the UI root. Any other controller of the same type added there, or any GetComponent lookup on that root, could collide with it. I'll give it a dedicated "pause menu open" child object instead. The onValueChanged listener still toggles the PauseMenuUI object, and the link still references global.isPauseMenuActive, so the behaviour stays the same. One thing to check is that the new child is active; Go's default appears to create active objects, unlike the explicit false passed for the menu itself.

Edge cases: Resources.Load returns null silently if a sprite path is wrong, so each path must match an asset. Tag assignment fails loudly on unknown tags, which is a reason to cover every upgrade.

A test should build the upgrade UI and assert that each item carries its upgrade name as tag and that a "DoneUpgrade" object exists and still triggers FinishUpgrade. It should check that both SpriteStates have non-null images and two non-null sprites in the expected order, and that toggling isPauseMenuActive still shows and hides the pause menu.